When a script orders a troop of archers to shoot burning arrows at a point, only one archer actually fires. Every archer in the troop should loose its full rounds at the target. Otherwise scripted volleys look thin and deal far less damage than designed.

The fire-arrow handler loops over the troop's units. For each unit it sets the worker's Damage and calls TakeEffect with the target position plus that unit's PositionOffsetInTroop, the fire rounds and the arrow prefab. Right after that call there is a break. That break leaves the loop after the first archer, so the rest of the troop never shoots. Taking the break out lets every unit in the loop fire, and each arrow keeps its own offset. One thing needs a look: the Damage line falls back to -1 when d is null, but TakeEffect still reads d.FireRound, and that call would fail for a null d. Fixing that is a separate question.

The test should drive BoltTroopTriggerArcherFireArrowV2 from a script graph against the archers' troop, with the target a few units ahead of the captain. It then waits in small steps and collects the ArrowInGround clones that land near the point. The test pins this down: at least two arrows per unit in archers.Units must land, which matches the two rounds each archer shoots. Counting distinct transforms over time means arrows that despawn early still count.